The building worksheet presenter no longer builds against the current data library, which has renamed its flood-flag and save-format enum members. The presenter should compile again and keep the same worksheet rows, form type and default report date as before.

The presenter still refers to FloodFlag.BUILDING_WKS and SaveFormat.DATE. The sibling presenters are moving to names such as SaveFormat.Date, FloodFlag.PreliminaryRpt and AdminFlag.Narrative. Those presenters also used their own date-only spellings (DateOnly, JUST_DATE, DATE_ONLY), and all of them now land on SaveFormat.Date. So I map DATE to Date, and BUILDING_WKS to BuildingWks. The loop over _model.WorksheetDoc.Items uses var. I type it explicitly as BuildingWksItemDoc, the same way the narrative presenter now types its sections as NarrSectionDoc. Items is probably exposed without a useful element type, so var would give the wrong type for the member accesses.

The renames and the loop typing should not change behaviour. The grid still fills in the same order as WorksheetDoc.Items, with amounts formatted as "C". I should still check that SaveFormat.Date stores only the date, with no time part. Tests should pin three things: Type returns BuildingWks; on first use with an empty ReportDate, the getter returns today and sets it; and the grid rows keep the item order.